Employees have no tested way to change their password that checks the current one first. There is also no sign-in path for accounts authenticated by an external provider, matched to the employee by login. Both are needed: password changes must verify the old password, and external sign-in must log in known logins and refuse unknown ones.

The existing tests cover logging in with "admin"/"admin" via Pracownik.LoginUser and logging out, which writes a 'Wylogowanie' row to t_logi. I want tests that pin down two further behaviours of the employee class. The first is password change on the logged-in user, Pracownik.Zalogowany.ZmienHaslo(old, new). A wrong current password must throw iKsorisException with the UserMessage "Błędne dotychczasowe hasło". The right one must take effect, so after logout the old password fails to log in and the new one succeeds with IsZalogowany true. Checking both the old and new credentials afterwards catches an implementation that merely appears to succeed.

The second is external sign-in through Pracownik.LoginUserExternal(login, externalId, null). It should find the employee by login and return a logged-in user. An unknown login ("nikt") must throw iKsorisException rather than quietly returning a null or anonymous user. Each test runs in its own TestDatabase, so the password change cannot leak into other tests. Whether the implementations already exist and match these expectations still needs a look.